When a customer activates the portal with a code, the chat page shows them under a random ID and name, since they are not a power user. Their messages cannot be tied to a stable identity, so replies and threads don't follow them. The chat should identify them by their account and show their company name.

Right now OnInitialized takes ME_ID from ACTIVE_PowerUserItem.POHODA_PowerUserID and ME_NAME from ACTIVE_PowerUserItem.Name. If there is no power user, ME_ID falls back to a fresh Guid and ME_NAME to that Guid. A sales rep's portal probably has a power user. A customer's portal activated by a code probably does not, so every page load makes a new random sender. That breaks keeping the thread between the customer and the rep.

I'll keep the power user as the first choice so reps behave as before. When it is missing, I'll fall back to ACTIVE_UserItem.USER_KEY for the ID and ACTIVE_CompanyItem.Jmeno for the name. Only after that comes the Guid, or ME_ID as the name. Chaining null-coalescing keeps it one expression per field. One case still needs a look: USER_KEY could be empty rather than null, since an empty string would pass the fallback. A bUnit test with a customer (code "AGRO") and a rep ("OZ01") should check that messages sent through the page reach the rep and stay in the same thread.